Dragging a finger on the turntable view does not orbit the camera around the object. A held, moving touch should turn the camera around `objectToRotate` at a constant distance, and lifting the finger should stop it. Today the camera either stays still or drifts away from the object instead of circling it, which makes the turntable view unusable on touch devices.

`LateUpdate` refreshes the cached touch position, but it does not call `TouchPress` or `TouchUnPress`, so `TouchPressed` is probably never updated each frame. I want to check whether anything else calls them. Inside the pressed branch, `TouchMoved` runs first, so the last-touch record already matches the current position when `TouchLastMovedDistance` and `TouchDistance` are checked. That means the travel test almost always sees zero and the drag never starts. I will call press and release every frame and move `TouchMoved` after the drag logic, so the travel is measured against the previous frame.

The placement line adds the rotated offset to `go.transform.position`, which is the camera's own position. Each frame therefore builds on the last, and the camera drifts instead of circling. Anchoring the offset to `objectToRotate.position` keeps the camera exactly `distance` away from the object. A test should put the object off the origin, feed a touch that moves each frame, and assert two things: the camera stays at a fixed radius from the object, and its position changes every frame after the first. After the touch is released, the camera should stay where it is.